The audit summary export still refers to license and crawler type names that the shared enums no longer use. It needs to build against the current names and keep producing the same sheets, including the Rendered sheet for crawls made with the browser-based crawler.

In BuildSheets, a HintsClient is built with LicenseType.Desktop, and the cache is loaded with LicenseType.Full before FetchAll. The Rendered section is added only when Settings.CrawlerType equals CrawlerType.Chrome. The other callers are moving to the current names. HintScoreCalculator, the CSV exporter and the hints evaluator now load the cache with LicenseType.Pro, and HintStatisticsQuery checks for CrawlerType.Browser. So this file has to follow, or it will not compile.

For LoadCache I use Pro, the same as every other caller. For the client's own license there is probably no direct counterpart to Desktop, so I also use Pro rather than guess another member. The other callers still build their clients with default(LicenseType) or Free, so the two values are not required to match.

The comment above these calls says Desktop and Full, so it needs rewording. The Chrome wording in the Rendered comment probably needs updating too.

A test should check that a crawl with CrawlerType.Browser gets a Rendered section and any other crawler type does not. It should also check that FetchAll still returns the cached hints once the cache is loaded with Pro.